Every test suite checks for "no error logged" by looking for the cache.crashlog file under the streaming assets path. That check is copied inline in some tests and wrapped in separate private helpers in others. If the crash-log location or the detection approach changes, every copy has to be updated, and one is easy to miss. The check should live in a single shared place that all tests use.

Right now the quest tests assert that no error was logged by checking that no file named cache.crashlog exists under Utility.streamingAssetsPath. The same idea is repeated across many other test classes. MatchTests and GarageTests wrap it in a private NoErrorLogged method. ShopTests has AssertNoErrorLogged. SocialTests and SettingsTests each have a bool-returning NoErrorLogged. Other tests write the File.Exists check inline. The check relies on ssGame's log handler writing that file whenever an error or exception is logged, so that detail is spread across every suite.

I'll put one bool-returning NoErrorLogged on the shared Play helper, and every test will call Assert.True(Play.NoErrorLogged()). I'm choosing a bool over an asserting void method because two classes already use the bool form, and it fits the existing Assert.True style. Classes that have their own helper either remove it or make it forward to the shared one. The quest home-button test and the award test will each end with the shared check. Their pass and fail behaviour should stay the same, as long as Play.NoErrorLogged still reports false when the crash log exists. Where it lives, and whether it ever needs a cleanup step, still needs a look.